At startup the banner that wins is whichever one is ready in the very first frames, which is usually the Unity Ads banner. A Facebook banner listed ahead of it, but still loading, never gets shown. The first allowed banner in list order should win once it is ready. The Facebook banner should then go on to refresh as it normally does.

DoShowFirstBanner loops forever over bannerAds. It shows the first banner whose AllowShowAds and CanShowAds both pass, then breaks out. Otherwise it yields null, so it re-checks every frame. That means the decision is made on the first frame any banner reports ready. A banner that loads more slowly, like the Facebook one ahead of Unity in the list, loses to a later entry that happens to be ready sooner. The list order only matters among banners that are ready at that instant. I'll make the loop wait one second before each pass. That gives slower banners time to load before the choice is made, and it also stops the every-frame polling. The trade-off is that even an instantly ready banner now appears about a second later. I accept that.

The job test for the start banner needs to change. It should expect one "AdView fb_banner shown at BOTTOM" line and zero "Unity Ads: show banner" lines, while "event ShowBannerOk_" still fires once. After "wait 45", it should see a second fb_banner show, which pins down the refresh after Banner_FbRefreshPeriod. I should check that the test harness's boot actually advances time past the one-second wait.